The PWM cycle calculation in the programming view is wrong because it cannot find the nominal PWM cycle property of the NFC3 subdevice. It should read that property so the PWM cycle scales correctly from the configured current.

Right now the code fetches the NFC3 subdevice and looks up its properties by fully qualified names such as "NFC3:Current" and "NFC3:PWM-Cycle". It also reads "OTConfig-2:DefaultOpCurrent" from the OTConfig-2 subdevice. The one exception is the nominal cycle, which is looked up as the bare "NominalPwmCycle". Every sibling lookup carries the subdevice prefix, so the property keys are probably stored with it. That means the bare name most likely returns nothing, or a null that later breaks the linear scaling. The comment describes that scaling as something like 500 mA with a nominal cycle of 1000.

The fix is to use "NFC3:NominalPwmCycle", which matches the naming convention. I could make GetProperty accept unprefixed names, but that changes shared lookup behaviour to cover one wrong call site. A test should load a description that has NFC3 and check that configMaxPWM resolves to a value and that the computed PWM-Cycle equals the linear scaling of the current. Other bare-name lookups elsewhere still need a look.